In AlternativeClock's Update, the value taken from GetApproxNow().TimeOfDay sits in a local called nowStuff. The name says nothing about what it holds, so the hour, minute and second math below it reads less clearly than it should. Rename it to describe its contents, with no change in behavior.

Update takes the TimeOfDay from GetApproxNow(), stores it in nowStuff, and reads Hours, Seconds and Minutes from it to build hourFloat and the other values. The name is vague. The value is a time of day, so I'll call it timeOfDay to match the property it comes from. A longer name like currentTimeOfDay is possible, but the "approx now" idea already shows in the call, so the shorter one reads fine. The local is used only in the three lines right after it. Renaming it doesn't touch the hour folding, where 13 to 23 map to 1 to 11 and 0 and 12 both map to the top, and it doesn't touch any of the float conversions.

A similar cleanup goes with it in SalesKPIDataHandler, where the misspelled daysShead becomes daysAhead, and it too is only a name change. There's no new behavior for a test to pin down. Whatever tests already cover the clock hands or the date-range text should pass as they do now, and a compile is the main check.